List Transactions pulls its rows from the wrong data source. It should read the selected portfolio's transactions from the local portfolio database, the same one the portfolio jobs use, so the listing shows the user's recorded transactions.

The List Transactions handler builds a query that joins p_transaction_detail, p_user_portfolio_detail, p_transaction_type_detail and currency_detail. It filters on the portfolio name taken from the current Excel selection, with single quotes doubled, and on user_id 1. It then runs that query through ReturnDBDataTable. Those portfolio tables probably live in the local database named by My.Settings.portfolio_database_path, which is built from portfolio.sql. If so, running the query against the general database returns nothing useful, or fails. The fix is to call ReturnDBDataTable_local with the same arguments. I keep the query text and the output routing on result_location as they are.

I should check that ReturnDBDataTable_local takes the same parameter list. I should also look at whether Add Multiple and Delete Transactions already use the _local methods. A test should create a transaction in a fresh database for a portfolio whose name has an apostrophe, such as "O'Neil Growth". Listing with that name selected should then return the MSFT row.